The upload and download helpers in the SDS file-system wrapper allocate unmanaged memory for every transfer and never release it. Each call leaks a buffer the size of the image, so repeated transfers keep growing the process's native memory. Both helpers should free their buffer on every path: on success, on a failed native call, and when an exception is thrown.

Right now the upload path reads the image size and allocates imageBuffer with Marshal.AllocHGlobal. It calls SDS.upload and, when the call returns 1, copies the buffer into a new managed array and returns true. Nothing ever frees the buffer, neither on that early return nor on the failure path. Download has the same problem: it allocates, copies data in, and returns the result of SDS.download with the buffer still allocated. The fix is to put each allocation in a try/finally that calls Marshal.FreeHGlobal. I'm not adding frees before each return, because the upload has an early return inside the conditional and a Marshal.Copy that can throw. Only finally covers all of those paths. The copy into data happens before the finally runs, so the returned array stays valid.

The sibling read and write methods in this namespace have the same leak and are probably getting the same fix. There, the pointer is declared as IntPtr.Zero outside the try, because the allocation happens inside it. Here the allocation comes before the try, so the pointer is always valid when it is freed. A test should call Upload and Download many times, including with a native failure, and check that native memory stays flat. It should also check that the data Upload returns is byte-identical to the source.